The game server and asset base URLs are fixed the first time the transaction code is touched. If the server setting changes afterwards, requests still go to the old server. Each request should use whichever server the setting names at the moment it is sent.

Right now GAME_SERVER_BASE_URL in TransactionManager<T> is a static readonly string. It is set once, when the type is initialised, by calling Constants.ServerSettings.Url with a default address and the "game/" suffix. Any later change to the server setting never reaches it, so requests keep going to whatever server was chosen at first access. The ASSETS_BASE_URL field in the other transaction file has the same problem. Because TransactionManager<T> is generic, each closed type probably also takes its own snapshot, at a time that is hard to predict.

I'm turning both fields into static get-only properties that call ServerSettings.Url on every read. The names stay the same, so existing uses probably compile unchanged. Still, I need to check whether any code copies the value into its own long-lived field, because that would bring the stale value back. The cost is one Url call per request, which should be cheap. A test should change the setting after the first request and confirm that the next request goes to the new host, for both the game and the asset URLs.